In the paving tests, the Names helper that lists a room object's direct children skips inactive children and walks the whole hierarchy to find them. One tap scenario also has to aim the pointer by hand before tapping, which other taps do not need. Names should return every direct child in order, and tapping should work without that extra setup.

Names calls GetComponentsInChildren<Transform>() on the room object, keeps only entries whose parent is that object, and looks the object up through Room(path) once up front and again for every entry it checks. With the default arguments that call leaves out inactive objects, so a hidden direct child never shows up in the names the tests assert on. It also visits every descendant just to throw most of them away. Iterating the object's own transform lists only direct children, includes inactive ones, keeps sibling order, and needs one lookup. I prefer that to passing includeInactive to the existing call, which would still walk the whole subtree.

In the tile scenario, the explicit Host.SetPointerTarget call before the two Tap calls on S001/Product0/Zhuan looks redundant. Tap probably aims the pointer itself, but that helper is not in this file, so I need to confirm it before I drop the call. The test should still pin down that the double tap, followed by Host.Step(20), gives the same result as before.